The routine that gathers the orders under the selected node of the route builder's order tree decides whether an order is already on a route by comparing the node's icon with values from a MIME-type enum named after colours (AddedGreen, AddedBlue). That enum describes file types, not the order tree's icons, so the check is hard to read and easy to break whenever the tree's icons change. The check should instead say what it means, a routed order or a high-priority routed order, while the routine keeps returning the same orders as today.

The routine has three branches. For a root node, the origin, every direct child's Tag goes into allOrdersInNode, but only children whose ImageIndex equals MIMEType.AddedGreen or MIMEType.AddedBlue go into addedOrders. For a node with exactly one child, the node itself is checked the same way. In the remaining case, which the comment describes as a node whose parent has exactly one child, the ref parameter is first moved up to the parent and then the parent is checked. The logic is sound. The problem is the constants: they come from an enum about file types and are named after colours, so nothing ties them to the positions of the tree's image list, and nothing says what green or blue means.

I will compare against the tree's own icon enum, TreeIcon.RoutedOrder and TreeIcon.RoutedOrderHighPriority. I prefer this to bare integers, which would hide the meaning, and to keeping MIMEType, which mixes two unrelated concepts. The branch structure, the comma-and-space format, the mix of int and short casts (harmless for an equality check) and the move of the ref parameter to the parent all stay as they are. The main risk is that the new enum values must match the image list positions that used to be AddedGreen and AddedBlue. If they do not, addedOrders silently comes back shorter, so I need to check the values against the image list before relying on them. The other form checks print and zone nodes against TreeIcon.None, the same value twice in each condition, and those checks need a look so that they agree with the same enum.

A test should build small trees whose nodes have the two routed indexes and some other index. For a root, addedOrders should hold only the routed children, while allOrdersInNode holds every child. For a one-child node, the node itself should be counted. In the parent case, the returned ref should be the parent. Any other shape should give two empty strings.